The mm-to-screen-unit factor (96 per inch) and the mm-to-point factor (72 per inch) are typed out by hand in many places: print setup and the sheet-size check, the paginator, the page view, hit testing, drag thresholds, pointer-to-mm conversion and the text-fit check. Some places write it as 96/25.4, some as a truncated 3.779527559, and some as the full 3.7795275590551185. I want each factor defined once and used everywhere, so every conversion agrees exactly and future edits cannot drift. Behaviour should not change beyond rounding too small to notice.

Right now the editor and print code convert millimetres with literals scattered across several files. The print dialog setup multiplies by 3.779527559 to request the media size. The fallback when the driver reports no size and the 3-unit sheet check use the same literal. HitMm and HitHandle divide screen tolerances by 3.779527559 × zoom, and the drag-commit threshold multiplies by it. ToMm, the text-tool placement and the line and box creation in the pointer-up handler divide by 96/25.4 instead. FormPaginator and PageView carry their own 3.7795275590551185. Fits, the text overflow check, converts the frame height with 2.834645669291339. So the same quantity is written three ways, and the nine-digit one is slightly short of the real value.

In practice the rounding gap is tiny, far below the 3-unit tolerance in the sheet comparison. It still makes hit-testing, which uses the truncated factor, disagree in the last digits with ToMm, which computes the exact ratio, on the same point. More to the point, anyone changing the unit model has to find every copy. The fix is to name both factors once, next to the rest of the geometry in Layout: Layout.Dip as 96/25.4 and Layout.Pt as 72/25.4. Every call site then refers to them.

I am choosing named constants over helper methods such as an mm-to-dip function. PageView declares its scale as a const field, so whatever it refers to must be a compile-time constant, and a method would force that field to become static readonly. The call sites also mix the factor into larger expressions, such as Length × factor × zoom and 4 / (factor × zoom). A bare constant reads more naturally there than a method wrapped around one operand. Putting the constants on Layout keeps them beside Layout.Lines and Layout.Form, which Fits already uses, so no new dependency appears in the editor or printing code.

The numeric effect needs care. Everything that used 3.779527559 now gets the full value, a relative change of about 1e-11, so the 3-unit sheet match, the 6-pixel handle tolerance and the 2-pixel drag threshold behave the same for any realistic sheet. Sites that already used 96/25.4 or the 17-digit literal get bit-identical results, provided Dip is written as the same 96/25.4 expression. Pt must equal 72/25.4 so the 10 mm frame still measures 28.35 pt in Fits. FormPaginator's default PageSize initializer still carries spelled-out A4 dimensions. Those are a default that the constructor overwrites, so I may leave them. The imageable-origin conversion back to mm for the error message also still needs a look, to see whether it should use the new factor too.

Beyond this file, FormPaginator's constructor and PageView's MmToWpfPixelScale switch to Layout.Dip. Layout itself gains the two constants. I should also search the rest of the project for any remaining 3.7795, 96/25.4, 2.8346 or 72/25.4 so none is left behind.

Tests should pin down the constants themselves: Dip × 25.4 equals 96 and Pt × 25.4 equals 72 within floating tolerance. They should also keep the documented examples. A 297×210 mm sheet requests about 793.7 by 1122.5 units. A 210 mm PageView width is about 793.7 units. ToMm turns 96 units into 25.4 mm. In Fits, a 10 mm frame at 10 pt fits two lines and rejects three. A round trip from mm to units and back through ToMm should return the starting value.